When the client has no Config or no applicationID, the service host and the service that owns it keep a null logger. The first log call then fails with a null reference, so a posted event batch never reaches the events. Stopping the service also leaves it marked as started. Both should log harmlessly without an application ID and report their state correctly after a stop.

In ClientServiceHost, adapterLogger is set only when the client carries a Config with an applicationID. Otherwise it stays null and the AdapterLogger getter returns null. The class that holds the serviceHost field, probably CSTAService, starts its own adapterLogger as null too. Any LogInfo call through AdapterLogger on the event path then throws. I could guard every call site, but the simpler fix is to start both fields at DummmyLogger.Instance, so the getters never hand back null. That instance is shared, and CSTAService also stamps ClassType on it. This is why the ClientServiceHost getter sets ClassType on every read, and I update the comment that still says the getter returns null.

In the stop path, when serviceHost is not null the code returns serviceHost.Close() without clearing serviceStarted. The service probably still counts as started after a stop. I clear the flag before closing. The null-serviceHost branch still needs a look. A test should null out client.Config.applicationID, start the service on a free local port, post a batch and check that it arrives in the events.